In survival mode a big wave arrives in two parts, but killing every mutant from the first part seems to end the whole wave: the wave moves on and pays its reward while half of it has not spawned yet. A wave should end only when all of it is dead.

The wave-end check probably looks only at the living mutants under `m_mutant_cnt` and treats an empty container as a finished wave. That works while a wave spawns all at once. When `mt_Count` is large enough that the wave comes in parts, there is a window where everything on the map is dead but more mutants are still due. A premature end then advances `Wawe` and credits money, and the second part probably arrives outside any live wave. I'd rather make the end condition also require that nothing is left to spawn than count on the spawn timing to close that window. The fix needs a look at where the spawner tracks how many mutants are still to come.

For the test I extend the existing survival sequence. After `Press_SkipTime`, I set `mt_Count` to 14 and run seven one-second frames. I check that exactly 7 mutants exist, which shows the first part has spawned without the rest. I kill each one with `CheckHealth(1000, 0)` and run one more frame. Then I assert that `Wawe` is still 2 and `gcs[0].money` is still 3000, so there is neither a wave advance nor a payout. The existing game-over assertions that follow must still pass after this.